The test comments in the menu, round and kitchen test classes still label each test with a job number: "Job 1" through "Job 9" for the menus and music, "job 10" to "job 16" for rounds, and "17" to "27" for kitchen sections. Readers have nothing in the code that says what those numbers mean, and the numbers go stale whenever tests are added, split or reordered. The comments should describe what each test checks on its own terms, with no numbering, so they stay meaningful without an outside list.

Today every test in MenuTests carries a trailing comment that starts with a job number, such as "Job 1: the intro card fades in, holds 3 s, fades out, then the main menu opens". The class summary says "Jobs 1-9 (the menus, music and small screen parts)". Three separate tests share "Job 6", which shows that the numbers group tests by an outside scheme rather than naming the tests themselves. RoundTests and KitchenTests follow the same pattern, from "job 10" up to the section dividers "---- 27 item display ----".

The need is about readability and upkeep. A number like "Job 6" tells a reader nothing unless they know what the numbered list was, and the code holds no key for it. The numbers also link the three test classes: the kitchen summary says "jobs 17-27" because the round tests end at 16. Adding a test to one class, or moving one, would mean renumbering across files or leaving gaps. The text after each number, or the test's method name where no text follows, already says what the test covers, so the number adds coupling and no information.

The least disruptive fix is to drop only the number and keep the description, so "Job 1: the intro card fades in…" becomes "The intro card fades in…", with a capital letter because the text now starts the comment. I could rename the tests or turn the comments into xUnit DisplayName values, but that goes further than needed. Test method names are what filters and reports use, so they should stay exactly as they are. Where a comment is only a number, as with the bare "// job 10" entries in RoundTests, it goes entirely and leaves just [Fact]. Where a number sits in front of other text, as in "job 13, as example/taco.txt plays it", I keep that text as "As example/taco.txt plays it", because the pointer to the example script is useful.

There are a few edge cases. The three "Job 6" comments in MenuTests each describe a different path: a localhost address, an unreachable empty address, and a known lobby code. Without the shared number they still read clearly on their own, so nothing else is needed. The divider "// ---- one test a job ----" in MenuTests and RoundTests is a plain heading with no number. It does not depend on the numbering, so I leave it unchanged. In KitchenTests, combined dividers like "19 stove, 20 oven" become "stove, oven", and "21 lettuce, dough ball…" keeps its list of items.

The same edit has to be made in all three classes at once. Otherwise one summary would still point to a numbered range that the others no longer use. It is also worth checking whether any other note or document in the project refers to these tests by job number. If one does, it should be updated the same way.

No behaviour changes, since only comments and XML summaries are touched. No new test is needed. What matters is that the project still builds and that every [Fact] attribute and method name stays as it is, so the same tests run under the same names as before.